Casting the Dark Angels Librarian command currently deducts its 15-point price from the player's command points. It should be paid for with requisition, as the Ork Ghazghkull command already is, so that command points stay untouched and requisition drops by 15. The army tests need to pin this down, and the header comment should mention that the Librarian is paid with requisition.

In ButtonCommand, when a command is used, only the ID "O_CMD_Ghazghkull" is charged through player.AddGold(-commandRef.baseCost). "DA_CMD_Dreadnought" goes through AddCommand, and the Librarian is probably charged command points by the path after that. The existing Librarian test reflects this today. It checks that the CommandAmount on PanelResources is the window's CommandAmount minus 15. The Librarian is meant to cost requisition, so the behaviour and the test are both wrong. The smallest fix is to add "DA_CMD_Librarian" to the Ghazghkull condition. A per-command currency field on commandRef would be cleaner, but the code already branches on IDs, so adding a new field for one more case is more than this needs.

The test should check both currencies so that a double charge or a charge to the wrong pool fails it. I'll add a Gold helper that parses GoldAmount the same way Points parses CommandAmount. Then I'll assert that CommandAmount is unchanged between the window and PanelResources, and that GoldAmount is lower by exactly 15, the Price shown on the card. The other four commands keep spending command points, and the file's opening comment should say the Librarian is the exception.